When Terence gives Erica the antique after she has sent the Davies email, the hint book should drop the page telling the player to get the antique from Terence. Today the wrong hint page is removed, so stale or incorrect hints remain. This needs fixing and a test to guard it.

In the generated scene bindings, sceneVar_HintBook_RemovePage_GetAntiqueFromTerence is loaded with the same sequence name as sceneVar_HintBook_RemovePage_FBIStation_DaviesOffice_7_GetAntiquefromTerenceDaviesA, "..._7_GetAntiquefromTerenceDaviesA". A comment next to it already notes that both fields play one sequence. So wherever the GetAntiqueFromTerence field plays, page 7 is removed rather than the intended "HintBook_RemovePage_FBIStation_DaviesOffice_5_GetAntiqueFromTerence". I want to point that field at the page-5 sequence and delete the comment. I'm leaving the DaviesA field alone, since other branches probably rely on it. The generated file probably also needs its source regenerated or edited to match, which I still need to check.

For the test, I start at Reception with FBIStation_DaviesOffice_SentDaviesEmail set to true, click Terence and pick Talk. The output should contain the GreetingAfterEmailingDaviesHelpTerenceBranchB conversation, "Inventory: added AntiquePiece3", and the page-5 removal sequence name. That pins the exact sequence name, so a mix-up like this one fails the test.